A GET request for a model's query list with a trailing slash (for example /models/m/queries/) is treated as a request for a single query with an empty id, so the client gets a lookup failure instead of the list. A DELETE with an empty id is also accepted as a removal. Both should route correctly.

In the `_routing` table, the query-id group for GetQuery and RemoveQuery is `([\w-.]*)`, which matches an empty string. Take the path /models/m/queries/. It satisfies "/queries/", then an empty id, then the optional slash, so it matches GetQuery. GetQuery sits before GetQueryList in the array, and the endpoint matching probably takes the first hit, so the list request never reaches GetQueryList and is sent to the single-query handler with a blank id. Without the trailing slash, GetQuery needs the "/queries/" separator and does not match, which is why only one form of the URL fails. RemoveQuery has the same empty-id match for DELETE.

I could reorder the table so the list endpoint comes first, but that relies on ordering, and it does nothing for DELETE. A blank id is meaningless for fetching or deleting one query, so I change the id quantifier from `*` to `+` in those two patterns. Tests should check that GET /models/m/queries/ and /models/m/queries both resolve to GetQueryList, that /models/m/queries/q1 still resolves to GetQuery, and that DELETE /models/m/queries/ no longer matches RemoveQuery.